The measurement tests currently call the frmMeasureSetup maths directly. They never check what the main window actually draws in its measurement readouts, so a readout that ignores the cursor range or the channel offset could go unnoticed. The readouts should be tested the way a user sees them on screen. That needs the pixel-comparison helpers, which only this test class can reach today, to be usable by other test classes.

This class holds two private static helpers. Render draws onto a blank bitmap cleared to white or to a given background. Shows redraws a string in frmDSO.Disp.FontText at a given cell and compares it pixel by pixel with a screen capture, over the font height and the width it is given. The new readout test lives in another class and needs exactly this comparison. It checks each value under its label against the captured window. Copying the helpers there would give two versions that could drift apart, so I am moving them into the shared test base as public statics, next to Control<T>.

That base file then needs System.Drawing. The body of each helper stays the same. Existing callers in this class should still resolve Render and Shows once they come from the shared place, but I still need to look at how this class reaches them and whether it needs a qualifier or an extra using. Meanwhile the pure-maths measurement tests leave CalculationTests, and the range-and-offset test is rewritten to read the drawn readouts.